Choosing Russian or German after loading the language resource file does not give Russian or German texts. Only the Chinese and English tables get filled from the file, so those languages come up without their own strings. Every text property, such as Login and PasswordErr, should show the words from that language's section of the file.

At the moment InputResource opens the file, picks the saved language, and then fills mChineseLang and mEnglishLang one key at a time. mRussianLang and mGermanLang are created but nothing ever puts entries in them. As a result, ChangeLanguage to Russian or German probably leaves every text empty or missing. I could copy the long per-key English block twice more, but that is over a thousand lines to keep in step. Instead, right after the English block, I will walk over mEnglishLang.Keys for each of the two languages. For each key I read "MainLanguageRoot.<Lang>.<Key>" first, and if that fails I read the ".WarnInfo." path, the same way English splits them. Any exception still falls into the existing catch, which only logs the message, and the doc comment has to say that four tables now load.

The test needs to pin down several things. ChangeLanguage(Russian or German) returns OK, and Login and PasswordErr match the file's Russian and German text. A fresh instance that reads the saved language gets the same Login. Every string property is non-empty, so any key that is missing from either section shows up by its name.